The payment job tests are moving into the job test suite, and two things in its test harness get in their way. Each test starts from a fresh company file, but a process-wide cache can still hold the accounts and preferences of an earlier company file, so tests in one run can leak state into each other. Also, a test can only get a ListID back from a qbXML request, not the full response, so it cannot assert on transactions or other returned data.

The Job constructor signs a user in to a fresh company file. It sets up ShadowApp as the current application, but it leaves System.Runtime.Caching.MemoryCache.Default alone. That cache holds the accounts and preferences of the last company file, and it lives for the whole test process. So a second Job in the same run probably sees the first company's cached accounts. A real program run starts with an empty cache, so I want each Job to begin the same way. At the start of the constructor I remove every entry from MemoryCache.Default. I copy the entries with ToList first so I am not changing the cache while I enumerate it. Clearing only known keys would be fragile, because I cannot be sure which keys the program writes, so I clear everything.

QbXml opens a QBSessionManager session, sends the request wrapped in a QBXML envelope, and returns the first ListID a regex finds. Payment tests need the whole response, for example when a request creates a transaction that carries a TxnID and no ListID. I split QbXml in two. QbXmlResponse does the session work and returns the raw XML. QbXml keeps its old behaviour by running the same regex over that response, so existing callers are unaffected. A test should create two Jobs in one run and check that the second does not pick up the first company's accounts.